Code completion accepts a lambda whose body is a nullable Boolean only when the delegate's return type is the Type definition, and only when the body wraps Type. It should accept it when the delegate returns Boolean. Then such predicates type-check and complete correctly instead of being rejected or misresolved.

In the lambda-to-delegate check, the code instantiates the delegate's Invoke return type into returnType. It then special-cases a nullable body. The intent, per the comment, is that a nullable Boolean body is accepted where the delegate returns Boolean. The condition compares both the nullable's generic argument and returnType against FTypeTypeDef, so the exemption fires for the wrong type. A real nullable-Boolean body falls through to IsAssignable, which probably rejects it, so lambda overload matching fails. The fix is to compare against FBooleanTypeDef on both sides, leaving the IsAssignable fallback as is.

The same mix-up with FTypeTypeDef and FByteTypeDef shows up elsewhere: comparison, Is, IsNot and In results, the assigned and futureAssigned intrinsics, ord, length, low, high and sizeOf, and the second loop variable. Those need correcting alongside this check. A test should resolve a lambda returning a nullable Boolean against a Boolean-returning delegate and expect a match. It should also check that a nullable body of another type still goes through IsAssignable.